On the cabinet page, users who signed in with Microsoft, Mail.ru or Odnoklassniki do not get their provider's icon, unlike users of the providers that are already handled. Each of these three providers should show its own small logo, so users can see which account they are signed in with.

The switch on AuthenticationTypesEnum picks lenmProviderIconType for the provider the user signed in with. It handles YANDEX (BUTTON_YANDEX_FLAT), probably other providers above it, and UNDEFINED, which the comment says is treated as e-mail/password sign-in and gets the mail icon. It has no cases for Microsoft, MailRu or OK. Those values therefore fall through to whatever the default or pre-initialised value gives, and never get a provider-specific icon.

I'll add three cases before the UNDEFINED case, mapping Microsoft to MicrosoftSmallLogo, MailRu to MailRuSmallLogo and OK to OdnoklassnikiSmallLogo. I'm using these existing icon types instead of writing new flat button variants like the Yandex one. The casing of these enum members differs from the upper-case older ones, so I still need to check that the names match the enums exactly. I also need to check that the icon assets exist on each platform. A test should assert that each of the three types resolves to its logo, and that UNDEFINED still resolves to the mail icon.